The match setup test for the host's player picker doesn't check what players actually see. It wipes the commander registry and injects three made-up commanders (Crashbot, Viper, Gaston), so it passes no matter which commanders the engine really reports when the app starts. The picker should offer the campaign's commanders from that start state, and only those, not the takeover drone or the crash course's commander. The test should prove this so a filtering regression is caught. It should still show the last commander locked, seat the first open one, and lead on to the vehicle picker.

Right now the test first clears CommanderType.GetCommanderTypes() and calls RefreshCommanderTypes. It then delivers its own updateCommanderInfoCallback with three hand-built EngineMetaGame.Commander entries. It expects the picker's cells to read "Viper" and "Gaston", and expects setSlotAI to go out with commanderId 3. Everything the picker shows comes from data the test invented a moment earlier. So the test never checks the real case: a host opening the picker on a fresh boot, where the commanders are whatever the engine reported at start. That start set probably includes commanders that don't belong in open play, such as the takeover mode's drone and the crash course's commander. The test can't tell whether the picker leaves them out.

I want to drop the injection and let the picker work from the start's commanders. Other tests are moving the same way. The content-packs test no longer delivers its own ramsProjectCount and ramsProjectStatus, and expects "Chapter 2" as the engine has reported it at the start. The RamsDevUI test switches its pack to od-chapter-2 to match. So the fake engine probably already reports a realistic boot state, and this test should rely on it. It shouldn't clobber the registry, because that hides mismatches.

With the start's commanders, the picker should list two cells, "crashbot" and "cam", and the comment should say so. The cell text is lowercase. I'll assert exactly what the cells render rather than tidy it up, and I still need to check whether that text is a name key or the display name. The second cell stays the locked one. Tapping it still raises the OpenPlayLockedCharacter_PopUp on the RootCanvas, and its OK button closes it. Tapping the first cell should now seat commander 1, not 3. The engine's seating reply, built with PlayTests.NewPlayer, must carry id 1 too, or the slot view won't match the request. I'll also rename the local that holds slot 1's view from viper to crashbot so it reads right.

I considered keeping the injected list and adding a drone and a crash-course commander to it. That would test the filter, but still only against data the test chose. It could also drift from what the engine really sends. Asserting against the start state ties the test to the data players actually get.

One edge case needs care. If the picker's filter lets the takeover drone or the crash-course commander through, the cell list gets longer. Then "the last one shown locked" would point at the wrong cell, so the exact-sequence assertion on the names is what guards this. Order matters as well. The first cell has to be the first open commander, or the setSlotAI id check fails. The lobby update, the vehicleIds and the Skull the pool holds stay as they are, so the vehicle half of the test should run unchanged once slot 1 holds commander 1.

The test should pin down four things. The picker lists exactly the campaign's commanders from the start state, in order. The locked one still shows its pop-up and closes. Selecting the first sends setSlotAI with commanderId 1. After the engine seats it, the picker closes and slot 1's vehicle button opens the vehicle picker. Whether the picker's filtering itself needs work, or only the test needs it, depends on how the start's commander list is fed in, and I still need to look at that.